Under Mono, tests that show a FormWait never finish once xunit runs them on a thread other than the one that first touched the Windows Forms synchronization context. The async Shown handlers never resume, so the send tests hang. Every add-in test class needs a UI context tied to its own thread.

Right now SendTests holds its own addIn field, and its constructor stores the fixture and calls addIn.Reset(). RibbonTests, SettingsTests and LicenseTests repeat the same code. None of them sets a synchronization context. Mono's WindowsFormsSynchronizationContext posts to whichever thread first used it. When xunit moves on to another thread, the continuations of FormWait's async Shown handlers are sent to the old thread and never run.

I could install a context inside each class by hand, but that would copy the same setup and teardown into four or more places. Instead I'm adding a common abstract base class. It stores the protected addIn field, calls Reset, creates a thread-bound context and disposes of it. SendTests only has to derive from it and pass the fixture to the base constructor, so its own field and Reset call go away. Classes that already have a Dispose, such as LicenseTests, must override it and call base.Dispose(). The context has to put back the previous context and AutoInstall when it is disposed, otherwise later tests still run under it. A test should check that a send path which shows FormWait completes and does not hang.